Across the client code, explicit numeric casts clutter calls where they add nothing. Examples are `(int)ConstInfo.CaveShipPositionindex` when placing bunker ships and `(short)ShipStatus`. These make call sites harder to read. They should be removed, with behaviour and arguments unchanged.

In NrReceiveGame, the bunker-ship branch builds a new Ship. It calls SetShipInfo with the received ShipID, ShipKind and durability, zeros for group and carrier, and `(int)Datas.ConstInfo.CaveShipPositionindex` as the position. The comment already says bunker ships go to the fixed cave position from the constant table and ignore the sent position. The same cast shows up in other bunker and cave-takeout code. Similar casts sit on item counts, ShipStatus, repair rates and comradeship rates.

The cleanup is to drop the `(int)`. This is only correct if CaveShipPositionindex already converts to the parameter type SetShipInfo takes, so I still need to check its declared type. If it were wider or floating-point, the call would stop compiling or resolve to a different overload. The compiler confirms this either way. No new behaviour is expected. A test should check that a bunker ship still ends up at CaveShipPositionindex and in the user's bunker list.